The NVMe-oF volume requests are moving to a new shape. A node now carries a list of target addresses instead of a single IP and port. The target name sits on the simple-volume request itself. HA partners have their own per-node configuration, and the HA device's id comes inside an identity object. The SPDK storage management code still reads the old flat fields, so simple volumes, HA volumes and HA partner devices can no longer be created from the new requests. Creation should work again from the new request shapes and give SPDK the same address, port, partner and target information as before.

Today the SPDK management code builds its LUN parameters from flat fields. For a simple disk it takes Ip and Port straight from NvmfVirtualVolumeCreationParams and the target name from the first entry of Nodes. CreateHaNvmfVirtualDisk takes the first two entries of Nodes as local and partner, typed as NvmfVirtualVolumeNode, and reads Ip and Port from local and Ip from partner. The HA partner device path copies haDeviceParams.DeviceId and reads Ip and Port from LocalCreationConfig and PartnerCreationConfig. All of those fields are gone from the request classes. The simple request now has TargetName and a NodeConfig holding TargetAddresses. HA Nodes is an NvmfHaPartnerConfig array. The device id lives under DeviceIdentity, and the creation configs are HaNvmfPartnerCreationConfig, which also carry TargetAddresses.

The SPDK calls still take one Ip, one Port and one PartnerIp, so I take the first target address in each place. For the simple disk that is NodeConfig?.TargetAddresses?.FirstOrDefault(), and TargetName comes from the request rather than from a node. For HA it is the first address of the local and partner configs. For the partner device it is the first address of LocalCreationConfig, plus PartnerCreationConfig's first address for PartnerIp. I could pass every address through, but nothing downstream takes more than one yet, so widening the LUN parameters would be a larger change for no gain now.

Edge cases matter more now. A missing NodeConfig, a null TargetAddresses or an empty list gives a null Ip and Port. Before, those came as given from the request. I use null-conditional access throughout so that a missing address reaches SPDK as null and does not throw here. DeviceIdentity can be null too, and I fall back to 0 for DeviceId. The old ushort default was also 0, so an unset identity behaves as before. Nodes on the HA request no longer has an initializer. If it is left null, First() throws ArgumentNullException rather than the InvalidOperationException an empty list gave. Either way creation fails, but callers catching one specific exception probably need a look.

The other callers that build these requests, such as the plugin-side validators and the mapping layers, have to move to the new shapes as well. The jobs test needs its request literals rewritten: a VirtualVolumeNode with one TargetAddress for the simple disk, two NvmfHaPartnerConfig entries for HA, and an HaNvmfPartnerCreationConfig for the partner device. A focused test should check that the first target address's Ip and Port reach the LUN parameters. It should also check that the simple disk takes TargetName from the request, and that a null DeviceIdentity yields DeviceId 0.